When a SCOM poll throws, for example because the server returns garbage, the poll counter is never lowered. After a few failed polls the server is treated as stuck, even though nothing is still running. Polling should keep going and pick up alerts once the server answers properly again.

Right now the processing path raises pollCount with Interlocked.Increment before it processes anything. It lowers the count only after both processing steps succeed. When a poll throws, control goes to the catch, which logs the error and drops the connection from ScomConnectionList, but pollCount stays raised. The counter is meant to detect polls that are still running. Instead, failed polls pile up, and once pollCount passes MaxPollRetryAttempt the server is handled as stuck, so a briefly flaky server gets abandoned. My fix is to lower the count in the catch as well. The catch can be reached before the increment happens, for instance if the connection setup throws. So I track with a local flag whether this poll actually counted itself, and I decrement only in that case. That keeps the counter from going negative. I considered a finally block, but it would also decrement for polls that are still running, which would break stuck detection.

The test points a server at a file that is not valid JSON. It sets MaxPollRetryAttempt to 2 and a high AmountOfTimeouts, then lets several polls fail. After that it writes a valid server file and expects an Alert to arrive. Finally it stops the operations.